When I switch the Home tab to a team that doesn't have some sections, those sections keep showing the previous team's content. For example, going from the main team to the youth team, which has no banners, still shows the main team's banners on the reloaded Home tab. A section the selected team doesn't have should be empty after the reload, not stale. The behaviour when a section the team does have fails to load should stay as it is: that section keeps what it showed and doesn't block the others.

On reload, HomeViewModel runs every block through LoadBlock, and all of them go together in Task.WhenAll. LoadBlock checks whether the team's TeamAvailableData includes the block's flag and returns early if it doesn't. If it does, it calls the loader inside a try, so one failure doesn't stop the others. The early return leaves the property alone. That is fine on first load, when everything is still null, but not after a team switch. BannerItems, MatchesItems, TableItem and the other block properties keep whatever the previous team loaded.

I'll give LoadBlock one more argument, a clear action, and call it before the early return. Each caller passes a lambda that sets its own property to null. I thought about clearing every property at the start of the load instead. That would also wipe blocks the team does have while they reload. It would also change the failure case: a block that throws would end up empty rather than keeping what it showed. The class summary should say the failure case explicitly, because "stays empty" no longer matches what the code does after a switch.

Stories and sponsors both use the plain Home flag, so they clear together. Null is the value a never-loaded block already has, so the views probably handle it. The view bindings are still worth a check, in case any of them assume a non-null collection after the first load. Clearing runs on whatever thread the loads already run on, the same as the assignments in the loaders.

A test should go through the real start: open Home, switch through the team selector to a team whose TeamData lacks HomeBanners, and assert that BannerItems is null on the same HomeViewModel. It should also confirm the Team header and AppSettings.TeamData reflect the new team. Before the switch, a block the team has, such as StoryItems, should be non-null.